The font helper in this class reads awkwardly. The value holding the count of installed listed families is called "versions", which suggests version numbers rather than a family count. The Arabic-capable font lookup stores its result in a temporary only to return it on the next line. Both spots should read clearly and keep behaving exactly as they do today.

The installed-fonts check takes the system font set and keeps faces whose "en-us" family name is in ViewConstants.TTFFonts. It projects those names, applies Distinct, counts them, and compares the count to TTFFonts.Length. The local holding that count is named `versions`, which is misleading because it is a number of distinct installed families. I'll rename it `installedFamilies` so the return line states the intent by itself. The comment above already speaks in terms of families, so the new name matches it. The second method builds a distinct list of Arabic-supporting, non-empty, non-LQF family names into `filteredVersions` and then returns it, so the temporary adds nothing and I'll return the query directly.

This is purely a readability change. The filters, projections, Distinct, Count/ToList and the InvalidOperationException catch blocks stay as they are, so behaviour should not change. Any other edits needed elsewhere probably go into the other files. If tests exist for these methods, they should keep passing unchanged. For the installed check, that means true only when every TTFFonts name appears. For the Arabic list, that means LQF-prefixed and unnamed families stay excluded, with no duplicates.